Typing something that isn't a number into the MA5 FCV 01 text box and then leaving it makes the validation handler throw, and the exception goes unhandled. Instead, invalid text should be rejected the way out-of-range values are, with focus kept in the box.

The validating handler for txtMA5_FCV_01 skips empty text. Otherwise it converts the text with Convert.ToDecimal, multiplies by 100, turns the result into an int string and passes that to Globals.ValidateTextBoxRange with bounds 1 and 65535. Convert.ToDecimal throws on non-numeric input, and the handler has no catch, so any stray letter produces an unhandled exception. I could wrap the conversion in a try/catch. Parsing first with decimal.TryParse is cleaner and avoids using exceptions for ordinary typing mistakes. On failure I set e.Cancel to true and return, which keeps focus in the box like a range failure does.

Edge cases: empty text still bypasses validation. A huge number that parses as a decimal can still overflow Convert.ToInt32 after multiplying by 100, so that path probably still throws and needs a look. TryParse uses the current culture, the same as Convert.ToDecimal. A test should confirm that non-numeric text cancels without throwing, and that "2.50" is still accepted.